Two calculations in the payroll calculation code give wrong results. When summing RSUM over calculation paper rows whose CODE differs from the requested one, the check for whether a row's payment type belongs to the deleted entry looks at the incoming type, not at each row's own CDVO. Separately, board lookups use the person from the calculation parameters instead of the person the lookup was asked about. Each row's own type and the requested person should decide the result, so that totals and boards are correct.

In the loop over calcPaperExtRow, the code reads CDVO into a local cdvo, but that variable is declared inside the null-check block and goes out of scope at once. The following IsVoInEntry call then uses cdvo_in, the method parameter, so every row with a CODE other than code_in is judged by the same incoming type. As a result rsumHelp50 adds up either all of those rows or none of them, never just the rows whose own CDVO falls within code_vo_del / code_vo_del_parent. I'll declare cdvo before the null check with a default of 0, assign it from the row when CDVO is present, and pass it to IsVoInEntry. A NULL CDVO then counts as 0. That matches how CODE and RSUM already treat NULL in the same loop, though I still need to check that IsVoInEntry handles 0 sensibly.

The board helper further down has a person value available, yet it calls GetPersonBoards and GetBoard with Params.iPerson. Any caller that asks for another person's boards quietly gets the boards of the person being calculated. I'll pass person to both calls. I'll keep Params.iTn, dtEmploy and dtDismiss as they are, because only the person identifier is wrong here. Whether those should also follow person is worth a separate look at the callers.

Tests should cover a paper table holding rows of several CDVO values, one of them NULL, and check that only rows in the deleted entry's tree add to rsumHelp50. Another test should request boards for a person different from Params.iPerson, on both the cdvo==0 || graphic==0 branch and the GetBoard branch, and check that the returned boards belong to that person.